On a first run, before any volume is saved, the game is silent. Both sound effects and music start at zero volume, so new players hear nothing until they find the settings. The wanted outcome is that a first run plays at full volume, and that the music cycling never fails when no music clips are assigned.

At startup the manager reads "fxvolume" and "musicvolume" from PlayerPrefs with no default. A missing key therefore reads as 0, and SetFXVolume and SetMusicVolume clamp that 0 and write it back. From then on the silence is saved as if the player had chosen it. The fix is to pass 1 as the default to GetFloat. I prefer this to special-casing a missing key in the setters. The setters still clamp and persist, so a first run writes 1 back and later runs read it. Separately, Radio takes musicIndex modulo musicClips.Count whenever nothing is playing and continueMusic is set. With an empty list that is a modulo by zero, so I also require Count > 0 before advancing.

Tests that assumed a silent start need new expectations. After one "Volume -", the settings test should read "Volume :90" and 0.9 on the audio source. Two "Volume +" presses should then land at 100 and store 1 in PlayerPrefs. The audio test should assert that effects and music play at volume 1 without first forcing the FX volume.